In the tool-click handling in ClickOnTools, the conditions that decide whether to open the tool window are written with non-short-circuit bitwise operators and a redundant ternary. This makes the intent harder to read and evaluates more than needed. Tidy these conditions so they read as plain boolean logic, without changing behaviour.

Right now lastOpen is computed as a ternary, `Find(combineName) == null ? true : false`, which just restates the comparison. The branch checks then combine `combineName == string.Empty` with lastOpen using `|`, and combine `combineName != string.Empty` with lastOpen using `&`. On bools in C# these are logical operators that always evaluate both sides. Here both operands are plain bool locals or string comparisons with no side effects, so the result is identical either way. The problem is readability: a reader wonders whether the bitwise form is deliberate.

I am dropping the ternary and switching to `||` and `&&`. This is the idiomatic form and it states the intent plainly. Short-circuiting cannot skip any side effect, because lastOpen is computed beforehand. Nothing else in the method needs to change. A test, if any, should confirm the same panel opens for an empty combineName, a combineName that already has an open panel, and a new combineName.